A post-build variant criterion in ARXML can carry a COMPU-METHOD-REF that gives its values their meaning. The variant-handling model does not offer this role, so that reference probably has no home in the loaded model and may not survive a load and write. Criteria should expose the compu method reference. References from value sets and conditions to a criterion should resolve to the criterion object. References to classes this part does not define should stay unresolved, report their path, and be written back unchanged. Otherwise round-tripped files silently lose or alter content.

Today IPostBuildVariantCriterion derives from IARElement and declares no members of its own. The COMPU-METHOD-REF child of POST-BUILD-VARIANT-CRITERION therefore has no role to land in. I still need to check what the loader does with it now, whether it drops it or keeps it as unknown content. Either way the model cannot answer "which compu method does this criterion use", and the writer probably cannot reproduce the element in its place.

The fix follows the pattern the generated classes already use. The interface gets an IARPropertyDescriptor<ICompuMethod> CompuMethodRef. PostBuildVariantCriterionStatic gets a static IPropertyDescriptorStatic CompuMethodRef. The class gets a lazily created ARPropertyDescriptor initialised against that static descriptor. I could model the reference as a plain string path, but that would bypass the reference-resolution machinery the other roles rely on, and the reference would never resolve once COMPU-METHOD is modelled. Going through ICompuMethod keeps it consistent with everything else. The static field also has to be wired to the XML name COMPU-METHOD-REF wherever the static descriptors are registered, and that registration still needs a look.

ComputationMethod is not a class family of this part, so a file that contains only variant-handling content will reference a COMPU-METHOD that is nowhere in the model. The reference must not throw and must not vanish. Its AUTOSARReference state should return null from GetTarget<IReferrable>(). It should carry a message with id 1106 whose first parameter is the path, "/P/Modes". The same rule applies to the instance-ref roles of a COLLECTION. A SOURCE-INSTANCE-IREF has a CONTEXT-ELEMENT-REF to a SW-COMPONENT-PROTOTYPE and a TARGET-REF to a VARIABLE-DATA-PROTOTYPE. Neither class is modelled in this part, and both should report 1106 with their paths in the same way. The context role is a list, exposed through AUTOSARReferences, while the target role is single. The test has to read each through the right accessor.

The positive side matters just as much. A POST-BUILD-VARIANT-CRITERION-VALUE's VARIANT-CRITERION-REF and a POST-BUILD-VARIANT-CONDITION's MATCHING-CRITERION-REF both point at /P/Mode. Both must resolve to the very same IPostBuildVariantCriterion instance that sits in the package elements, not to an equal copy. The condition is reached through a collection's VARIATION-POINT, which also exercises the nested variation-point path with a SHORT-LABEL.

The test builds one package that holds a criterion, a value set and a collection. It loads the package through TestModel.Load and asserts identity with Assert.Same for the two resolving references. It then collects the three outside references, asserts each has a null target, and compares their (Message.Id, first parameter text) pairs against 1106 with "/P/Modes", "/P/Swc" and "/P/Data" in order. Last, it normalises the original ARXML and the written output and asserts they are equal. That round trip is the real guard: it proves unresolved references keep their DEST and path and that the new role is written in the right position.

The role is declared as a single reference, not a list, so the interface exposes one descriptor. The Initialize flags on the descriptor should match how other single optional references are configured. I will check those against a sibling class before settling them, and confirm that cloning copies the new descriptor through the copy constructor like the others.